The resource-state API is being renamed across the codebase, and the reservation step still calls the old unit-reservation method name. It should call the renamed reservation method so that it keeps building and keeps recording reservations exactly as it does today.

Once the step has validated the timeout, it ends by calling AddResourceUnitReservation on the resource's ResourceState(). It passes count, timeout, owner, token and ListReference2.Empty. The resource-state surface is being renamed in many places. Unclear short names like U(), aA() and ae() become AllocatedItems(), Reservations() and CurrentAllocation(), and b()/IndexOfReservation become GetReservationIndex. So this call has to follow the method's new name, AddReservation. That also matches the Reservations() accessor that other call sites now use.

I only change the name. The arguments and their order stay the same, and so does the early return when the timeout is negative. The error-reporting call does not move. I don't want to fold any behaviour change into a rename. I still need to check that AddReservation has the same signature and meaning as the old method. I also need to find every other caller of the old name. A test should confirm that a reservation is still created with the given count, timeout and owner, and that a negative timeout still reports an error without adding one.